The standard chess starting FEN is written out as a literal string in several places: the local game session's engine-move and hint searches, the game review, the replay screen and the profile screen's review button. These copies can drift apart, and a typo in any one of them would quietly stop that path from recognizing the standard start. The starting position should be defined once and shared.

In LocalGameSession, both the engine-move path and the hint path compare the current snapshot's fen against a hard-coded "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1". When it matches, they pass "startpos" to _engine.SearchAsync. Otherwise they pass the FEN. GameReview repeats the same comparison, and ReplayScreen and ProfileScreen pass the same literal as the starting FEN. I'm putting a single StartFen constant on Position in BriviNo.Core.Rules and pointing every one of these sites at it. The rules type is where a starting position belongs, and LocalGameSession already refers to that namespace.

I thought about a helper that turns a FEN into a UCI position argument. For now I'm only removing the duplicated string and leaving the ternaries as they are. The constant has to be character-for-character identical to the old literal, including the move counters "0 1". The comparison is an exact string equality, so any difference would send a FEN instead of "startpos", and other code may still produce that exact string. A test should check that Position.StartFen parses to the initial position and equals that literal. Nothing else about the search changes: the move time, the 900 ms hint and the depth-3 fallback stay as they are.